Every time the window leaves the maximized state, the un-maximize request is rebuilt from scratch. That includes looking up the two X atoms for horizontal and vertical maximization again, even though the setup code already looks them up. The un-maximize request should be prepared once, alongside the maximize request, and reused. Behaviour stays the same, with less repeated work and one consistent place where these state events are defined.

Today the setup routine interns `_NET_WM_STATE_MAXIMIZED_HORZ` and `_NET_WM_STATE_MAXIMIZED_VERT` and builds `_MaximizeEvent` with `GetWMStateAddEvent`. The state-change path sends either `_MaximizeEvent` or `_NormalEvent` to the root window. When `InMaximized` is false it also calls `X11.InternAtom` twice more and builds a fresh remove event with `GetWMStateRemoveEvent`. The X server returns the same atoms for the same names, so this repetition does nothing but add round-trips and duplicate the atom names in two places.

I'll add an `_UnmaximizeEvent` field and build it in the same setup routine from the `horz` and `vert` locals that already exist. The state-change path then copies that field into a local before sending. The copy matters because `X11.SendEvent` takes the event by `ref`, and that mirrors how `_MaximizeEvent` and `_NormalEvent` are already handled. I'm not caching the atoms as separate fields, because only the finished event is needed. The one thing to check is that the setup routine always runs before the state-change path, as it probably already must for `_MaximizeEvent`. If it doesn't, the field would be a zeroed struct. A test should confirm that leaving maximized still sends a remove event naming both maximized atoms.